The menu scene wiring is inconsistent in two places. Code that needs the top bar finds it by a name lookup under the canvas rather than using the object built during setup, so it depends on where TopBar actually sits in the hierarchy. The leaderboard's two grid objects are built by hand instead of through the shared helper every other object uses. I want both built and referenced the same way as the rest of the scene, so the sale-price menu test can check the scene dump alone.

Right now the setup method builds TopBar as a local `bar` under `ui` and hangs the coin and bean counters off it. Later code in Scene that needs the bar uses a property that calls `canvas.transform.Child("TopBar")`. The local shadows the property inside the setup method, so there are two routes to the same object. The property assumes TopBar is reachable by name from the canvas. If `ui` is not the canvas itself, that lookup probably misses or finds the wrong thing. Even when it works, it repeats the name string and redoes the search on every access.

The simplest fix is to make `bar` a plain field and assign it where TopBar is created, then drop the property. I prefer this to making the lookup smarter, because the object already exists at build time and holding the reference needs no search at all. I need to check that nothing reads `bar` before the build step runs. If something does, it would now see null where the property would have done a live lookup.

The leaderboard is the other odd spot. `leaderboardGrid` and `FLB_Gird` are made with `new GameObject(name, true)` and then reparented by hand. Everything around them uses `Obj(name, parent)`, so I'll switch both to it and keep them active, matching the current constructor flag. That should make them show up in the scene dump like their siblings. The sale test can then assert the "12.000" price through `Show(game)` alone instead of also joining in `game.Screen()`. That tells me the scene dump now covers it, and the coin total check after purchase should still hold.